A connection attempt is sometimes treated as successful when the socket never actually connected. Separately, when a session is torn down, a socket that is not currently connected is left unclosed. Connect attempts should count only real connections, and teardown should always release the socket.

In the connect loop, I break out as soon as Connect_iar.AsyncWaitHandle.WaitOne returns true within NW_SESSION_CONNECT_TIME_OUT. But the wait handle is signalled when the async connect completes, and it completes on failure too, for example when the connection is refused. So a failed attempt ends the loop as though it succeeded. Adding mb_vClientSocket.Connected to the break condition makes a signalled-but-failed attempt fall through, so it is treated the same as a timeout. I'm not adding separate error handling, because whatever the loop already does after a missed attempt probably covers this case. The failed async operation may still need EndConnect, and I should check the code just after the break for that.

In the disconnect path I only Close when Connected is true. A socket that failed mid-connect or was dropped by the peer reports false, so it never gets closed and its handle leaks. Closing whenever the socket is non-null fixes that. Closing an already-dead socket should be harmless, but I should check whether anything else disposes it, in case double disposal matters. A test should connect to a refused port and confirm the loop does not report success, then confirm the socket gets closed after a drop.